The MBScene setup registers its managers as bare components, so the game manager has no seat manager or deck controller, the seat manager has no seats, and the card arranger has no seat to work with. Loading this scene then fails as soon as gameplay code reaches for those references. The scene should come up with four seats of 13 card slots each, all wired together, so that it runs.

Right now the MBScene builder just calls Add for MBGameManager, MBArrangeCardController, MBSeatManager and MBDeckController and throws away what comes back. In the real scene those references are probably set in the inspector, so here they stay null. The comment I'm adding explains why I wire the very instances Add returns and don't make a fresh copy. The managers seem to claim a singleton when they wake, so an extra blank copy could wake first and hold that slot. Because of that I keep the returned MBGameManager, MBArrangeCardController, MBSeatManager and MBDeckController and assign game.seatManager, seats.deckController and game.deckController straight from them.

The seat manager needs a seatsParent with four children, and each child is an MBSeatController. Each seat gets an MBPlayerUI child and an MBSeatView on the same object, with controller pointing back to the seat and a listCardTransform of 13 child transforms. MBSeatManager.UpdateSeatIndex probably treats the last seat as the user. The loop therefore leaves arrange.seatController on the fourth seat, and I should check that this matches what the arranger expects. MBSeatView and MBSeatController may need more fields than these, which still needs a look. A test should load MBScene and confirm that the seat manager, deck controller and arrange controller references are all set and that each of the four seats has 13 card transforms.